The parsing utility calls `EnumerateFilePaths` with the named arguments `recursive:` and `patterns:`. The file-system abstraction now names those parameters `recurse` and `searchPatterns`, so this file no longer builds, and the Viper directory loader cannot be compiled or run. The goal is for the utility to build against the current enumeration signature while behaving exactly as before: recursive discovery of `*.imunit` files, and recursive discovery of the same C, C++ and Python source extensions for each unit and for unrelated files.

Today `ViperDirectoryParsingUtil` enumerates files in three places. The first finds `*.imunit` files under the root directory and sorts them by descending `Depth`. The second finds code files under each unit's directory when `loadCodeFragments` is set. The third finds code files under the root that no unit has claimed. All three pass `recursive: true` and `patterns: [...]` as named arguments. The file-system side of `EnumerateFilePaths` now uses `recurse` and `searchPatterns`, probably to match the wording in `System.IO`. Named arguments bind to parameter names, so these calls break even though the meaning is the same.

The minimal fix is to rename the argument labels at each call site. The values stay the same: still `true`, the same `*.imunit` pattern, and the same seven code extensions. Switching to positional arguments would also compile, but the named form keeps the call readable and catches any future reordering, so I'm keeping it. Re-adding the old names to the file-system API as an overload would only hide the mismatch. Other callers of `EnumerateFilePaths` elsewhere in the project probably need the same relabeling, and I still need to check them.

Nothing about ordering, normalization or the `codeFragments.ContainsKey` dedup changes, so results should match exactly. A test should build a small tree with nested units, code files inside each unit, and an unrelated code file. It should then assert that units are found at every depth, deepest first, and that every listed extension is picked up, including the unrelated files.